The status flags on our 3D controls are set, cleared and tested with bare numbers: 1 for pressed, 4 for mouse-over and 16 for checked. These numbers are spread through OnPaint and the mouse handlers of several control classes. A reader has to rely on comments to know what each number means, and it is easy to mistype one in a single place without anyone noticing. I want every use of m_nStatus in these controls to refer to the status bits by meaningful names. Painting, animation choice and sounds must behave exactly as they do today.

In this control, m_nStatus on the CE engine object is a bitfield. OnPaint sets bits 1 and 16 together while Checked is true, clears both when it is false, and then tests bit 4 to choose PICTURE_MOUSEOVER or PICTURE_NORMAL. OnMouseEnter sets bit 4 and OnMouseLeave clears it. OnMouseDown sets bit 1 for the left button, and OnMouseUp clears it again. The comments explain the meaning of each number, but nothing in the code enforces that meaning. The same pattern is repeated in the sibling button and checkbox classes, so one set of numbers is duplicated across many files.

The fix is to stop writing literals and use the StatesMask enum members STATUS_PRESSED, STATUS_CHECKED and STATUS_MOUSEOVER, each cast to int because m_nStatus is an int. I will keep the existing statement shape, two separate OR lines and two separate AND-NOT lines, so the change stays a direct substitution and the behaviour is obviously unchanged. One sibling already combines the bits into a single expression, and there I will cast the OR of the two enum members. For the clear, I will write ~(int)X, which casts first and then negates. That gives the same value as ~1 or ~16 only if the enum values really are 1, 4 and 16, so I need to confirm that the enum's numeric values match those numbers before I start. If StatesMask is a [Flags] enum, the combined form works; otherwise I will check that OR on the enum type compiles.

I will leave the AnimExists(Handle, 1) calls and the OldPictures arguments alone. The literal 1 passed to AnimExists is an animation id, not a status bit. One sibling already spells it as OldPictures.PICTURE_PRESSED, but changing it here is outside the scope of this task. The comments that mention "bit 4" and "bits 1 and 16" still describe the values correctly, so I can leave them or reword them later.

The same substitution has to be made in every control class that touches m_nStatus, and I should search the project for any remaining bare |= 1, & 4 or ~16 on that field. A test should pin the exact values of m_nStatus after each of these sequences: enter, down, up, leave; and painting with Checked true and then false. The checked case must leave bits 1 and 16 set with bit 4 independent. The unchecked case must clear 1 and 16 and then choose the mouse-over or normal picture based on bit 4 alone.